The label lookup method that resolves a label to an I/O address and reads its value is hard to maintain. Its locals have meaningless names such as flag, text and text2, some strings are just aliases of an empty string, and the finally block piles up casts and temporaries only to build a log line. Sibling methods in this API are being brought to the usual bln/str naming. This one should match them and read plainly, while its behaviour stays exactly the same: the same locking, the same exception handling, and the same error and log text.

Today the method takes the monitor, then declares a bool flag and a string text set to "". It makes strArgs and text2 both copies of text. text2 gathers the method name plus arguments and is used as the error source for ThrowNE when the size is not DWord. In the finally block it is extended with the returned IO type, size, address and bit, or with "Return Nothing, " if cioaddress is null. It is then handed to LogMessage along with flag, which the catch sets to true. The extra text local serves no purpose, and the names give no hint that text2 is the full method name with its log tail, or that flag records an exception.

I want to rename these to blnException, strArgs and strFullMethodName, each set straight to "". The error string becomes strErrorMessage, to match the sibling files. Those files are being moved to bln/str names for the same pattern in SetDataUnit and GetMaxMOPToolData. There I also see the same dropping of pointless temporaries, such as copying enDataUnit into a local before comparing it. I'm keeping the existing strArgs name instead of switching to strParam. It is already descriptive, and AllExceptionHandler and LogMessage take it as is.

In the finally block I want to drop the int address temporary and call cioaddress.Address.ToString() directly. I also want to drop the explicit casts to IOTypeEnum, IOAddressSizeEnum and BitsEnum before ToString. That only keeps the log text identical if IOType, Size and Bit are already declared as those enum types on CIOAddress. The code compares Size against IOAddressSizeEnum.DWord without a cast, which suggests Size is already the enum. I still need to check CIOAddress for IOType and Bit. If any of them is an int, removing the cast would log a number instead of the enum name, and I would keep the cast for that field.

Nothing else should change. Monitor.Enter and Exit stay paired, the checked block stays, and the null check on cioaddress still decides which return text is logged. A test should pin the log string that LogMessage receives in three cases. The first is a valid DWord label, with type, size, address and bit names. The second is a label whose size is not DWord, where the error must still read "Invalid I/O size for this label: " plus the label, blnException must be true, and the tail must be built as before. The third is a label that resolves to null, giving "Return Nothing, ".